The hole-in-one scene test reaches its result through helpers that set the aim and inject a swing peak directly. It never goes through the band's own data path, so a fault in how band samples turn into a heading, an arrow lock or a swing would go unnoticed. The test should play a fresh run from raw band samples, the way a player would, and still end in a hole-in-one.

Right now OnePushIntoTheHoleIsAHoleInOne builds the scene, calls Aim(), then SceneKit.Peak(0.05f, 160), and at once expects LabelUseCount to read "1". That skips reading samples, converting orientation to Euler angles and locking the arrow. The band-side code is changing around QuaternionToEulerAngle and rotate events, so this scene test should cover that path too. I'll write a sample file, point PlayBandPlugin.SampleFile at a temp file, and fill it with 100 rows held at one orientation (the columns starting 0.4581,-0.8889), which should hold the heading that aims at the hole. After those come the rows of Band.Swing as the push. The swing values are written with CultureInfo.InvariantCulture so a comma-decimal locale can't break the parsing.

After SceneKit.Run(1.2f) the test asserts the count is still "0". Then Roll must succeed within 10, and only after that should the count read "1", with kSwingCount at 1 and the end type HoleInOne. That pins down when the push gets counted in this flow, not just that it does. I still need to check that SceneKit.Reset clears or replaces SampleFile, so other tests don't read this file. The temp file is left behind, which is harmless for a test.